The serial-port code is hard to read because of two unclear names. The shared port field is declared through a file-local alias for System.IO.Ports.SerialPort, even though the namespace is already imported, so readers have to look up what the type really is. The lists that gather log messages in the command-send and version-parse routines, and the string variable that feeds them, have an unclear name that says nothing about what they hold. Please tidy these names so the code says plainly what it is. Behaviour must stay exactly the same.

The file opens with a using-alias that maps IOPort to System.IO.Ports.SerialPort, and the very next line imports System.IO.Ports anyway. The alias is used in only one spot, the declaration of the static ThisSerialPort field. Everywhere else a reader meets SerialPort, so this one field seems to have a different type, when the alias points to the same class. The XML comment above the field warns that the DataReceived handler reads from this field and not from its sender. That makes the field worth reading closely, and an alias only gets in the way.

The second issue is naming. The routine that opens the port and sends a command keeps a List<string> called asVortext and a string called sVortext. It adds messages to the list such as "INVALID COM PORT!", "PORT ALREADY OPEN, CLOSING", the framed error-initializing banner, and the text from the catch block. At the end it passes the list to cLog.OutAndClear. The version-parsing routine does the same with its own asVortext list. What "Vortext" means is unclear. The variables are just lines waiting to be logged, so I'll call them asLogLines and sLogLine. That keeps the existing Hungarian prefixes (as for a string list, s for a string) and states what they are for.

I could have kept the alias and renamed it to something clearer. But it adds nothing, because the namespace is already imported and there is no name clash to avoid. So I'll remove the alias line and declare the field as SerialPort directly. I also thought about removing the collect-then-flush pattern and calling cLog on each message directly. That would change when and how lines are written, and the task is a pure rename, so I'm keeping the list and all four OutAndClear calls as they are.

Scope needs care. ThisSerialPort is public static, so other code probably refers to it. Its type doesn't actually change, because IOPort was only an alias, so callers should build without edits. Still, I want to search the project for any other IOPort use, because the alias was local to this file and any other file using that name would need its own declaration. The renamed locals are private to their methods, so every use has to change together: every Add, every assignment, and every OutAndClear(ref ...), including the Adds inside the catch block and the three in the parse routine. There, one call is guarded by boolSideBandQ == 1 and another comes right after it. I'll keep both exactly as they are, because changing that logic is not part of this work.

Because the list is passed by ref to OutAndClear, the renamed variable must still be a plain local and not a property or readonly field. It stays a local, so that holds. None of the string literals change, so log output stays byte-for-byte the same.

For checks, a clean build is the main one. It proves no reference to the old names or the alias is left. A test would make sure the send routine, given an invalid port name, returns false and logs the "INVALID COM PORT!" line. It would also make sure a too-short response to the version parser logs "NOT ENOUGH CHARACTERS TO PARSE [VERSION]:" followed by the response. Both should pass the same before and after the rename.